When I load a different audio source into the waveform control and it has the same length as the previous one, the display keeps showing the old file's peaks. Each newly assigned source should always be drawn with its own waveform, whatever its length.

Today `Source` is a plain auto-property. The per-block peak arrays `_origBlockCache` and `_procBlockCache` are rebuilt only when `_cachedBlockCount` differs from the computed `blockCount`. The existing comment even admits it: a new Source with the same length keeps the old peaks. Swapping one 10-second file for another therefore redraws stale amplitudes. Cache invalidation is keyed only on geometry and never on the data.

I'll give `Source` a backing field `_source` and call `ClearCache()` in the setter. I'd rather do that than compare source references inside the block-count check, because the invalidation then happens once, at the moment the data changes. I still need to confirm that `ClearCache()` resets `_cachedBlockCount`, or otherwise forces both arrays back to -1, so the drawing code refills them. Setting the same or a null source also clears the cache, which costs little. I'll update the comment near the rebuild.

A test should assign a loud source, capture a pixel near the top, then assign a quiet source of the same length and check that the pixel changes.